When the Arcade scene is opened on its own rather than from Home, the pause menu's Go Home has no scene loader to use, so the player cannot get back. The scene should carry its own loader, with a loading screen, as the real scene does.

The arcade scene's Build creates the InputManager, then the battle rig, then the Arcade Scene Manager, and nothing else. No SceneLoadingManager exists unless one came along from Home, and the pause menu's Go Home depends on one. I will add a persistent "SceneLoadingManager" object to the scene. Its loading screen panel holds a progress fill, a "Loading..." status text, a spinner and the ArcadeLoadingScreenController, and I will assign that panel to the manager's loadingScreenPanel field through Set. I will build it before the rig so it is in place before anything reaches for it.

I am relying on the manager's singleton handling, probably in Awake, to keep the copy from Home and drop this one. That behaviour still needs a look, because a duplicate that survives would leave two loaders. Tests should cover two cases: the scene built directly has one loader with its panel wired, and loading the scene from Home still leaves exactly one, the original.